The COM import interfaces IClientRequest and IContentData in CalraRen tag themselves with a raw (short)4160 in TypeLibType. A reader can't tell what that number means. I want the attribute to state its meaning, dual and dispatchable, by name, the same way across the interop declarations, without changing behaviour.

Both interfaces carry TypeLibType with the cast literal 4160. That value is the sum of TypeLibTypeFlags.FDual (0x40) and FDispatchable (0x1000). Elsewhere the same value is written as 0x1040, and TypeLibFunc hides members with 0x40, so one meaning appears in several numeric forms. I'm replacing the literal with the OR of the two enum members. That yields the same value, so the metadata the runtime reads stays the same. Without an InterfaceType attribute these interfaces are still bound as dual by vtable slot. Member order and GUIDs stay untouched.

The alternative is to keep the numbers and add comments. Comments can drift away from the values they describe, while the enum names are checked by the compiler. The other interop files get the same treatment: 0x1040 and 4160 become FDual | FDispatchable, 0x40 and 64 on TypeLibFunc become FHidden, and 2 becomes FCanCreate. A useful check is that the compiled TypeLibType value for these interfaces is still 4160.